Objects that can receive battle effects have several robustness problems. If an entry in the tint renderer array is empty, setup throws a null reference. The per-object tint material copies are never freed, neither when the object is destroyed nor when they are rebuilt after an element swap, so materials leak over a long session. Resetting the temporary colour can also crash on a missing tint material. Finally, when an effect removes itself, or kills a weaker effect, while the effect list is being iterated, the next effect gets skipped. All of these should be handled cleanly.

Right now, setup reads tintRenderers[i].GetComponent<ElementRenderer>() with no null check, so an empty slot in the inspector array throws. InstantiateBackupMaterial creates a new Material from the shared one and stores it in tintMats[id]. It overwrites whatever was there before, and nothing ever destroys these instances. Runtime-created materials are not collected with the GameObject, so every destroyed effectable object leaks its copies. Every element change leaks too, because OnElementRendererChanged goes through InitBackupMaterial again. ResetTempColorMod dereferences tintMats[i] whenever i < originalMats.Length, so an empty entry crashes there as well.

For the leaks, I add an OnDestroy that destroys every non-null entry of tintMats, and bails out if the array itself was never created. In InstantiateBackupMaterial I destroy the previous instance before replacing it. I only do that when it differs from the shared material, so a shared or asset material is never destroyed by mistake. The simple guards go in as null checks at the GetComponent call and in the reset loop. I keep them minimal and do not restructure the init path.

The iteration bug happens in two places. In Update, list[i].Update() can end an effect, which probably removes it from list. The forward loop then steps past the element that slid into slot i. The same thing happens in the relation loop when aiqie.Die() is called for a weaker effect. Instead of iterating backwards or over a copy, I keep the current effect in a local. After the call, if i is past the end or list[i] is no longer that effect, I decrement i. This keeps the existing order and still handles the case where nothing was removed. Iterating over a copy would wrongly update effects that died during the pass. One assumption remains: removal may drop more than one element, or drop an element before i, and the decrement only accounts for one. What Die and Update really remove needs a look.

Tests should cover several cases. An object with a null tint renderer initialises and resets colour without throwing. Destroying an object frees its tint materials. An element swap leaves only the new instances alive. An effect that expires in Update does not cause its successor to be skipped that frame. Killing a weak effect in the relation loop still processes the following one.